The Tag cell doesn't compile. Its image control is built with named arguments that CustomImageWithLoading no longer has: one is `rounded` and one is misspelled `aspet`. It should build again and still show the whole icon with no cropping, in a round 60x60 box.

The cell builds CustomImageWithLoading(60, 60, rounded: true, aspet: Aspect.AspectFit). Neither `rounded` nor `aspet` matches a parameter name on the current constructor. Other call sites use isCircleTransformation for the round shape and aspect for the scaling mode, so these two names are the ones to use. The comment says the rounded 60x60 box shows the whole icon without cropping. That means the fix must keep both the circle and AspectFit, not just delete the arguments. Passing them by position instead would be fragile, because I'm not sure of the parameter order.

Other cells and views call the same control or CustomImage with old names too, such as width/height, rounded, isEnabledOpenZoomImage and setRadomColorPlaceHolder. They need the same sweep, or the project still won't build. After the change, the project should compile. A quick look at the Tag list should show round icons that fit inside the box, with the image hidden when there is no ImageUri.